The mobile MVC helpers cannot express several rendering modes and themes that the client-side controls support, such as automatic mode, the Android 13 and iOS 13 looks, Windows Phone, an Android gingerbread theme, and extra colour themes like Sunset. Server-side models, including the new check box, need to select these values.

The mode enum currently lists only Android, Normal, IOS and Windows. AndroidTheme offers only Dark and Light, and the colour-theme enum stops at DarkNight. Any model built on these enums, such as the check box model whose Android settings take an AndroidTheme, cannot request the other client options. I append the new members at the end of each enum, so existing members keep their positions and numeric values, and each enum's default, its first member, stays the same. The names keep the casing the client probably expects, such as auto, android13 and HTMLCOMMON, even though it breaks C# style. I need to check whether serialization lower-cases names or emits them as written.

A test should pin down the string each new member renders to, and show that existing values still render unchanged. The code that turns these enums into client options still needs a look, because it may map each member explicitly.